When a type-70 parameter has no calibration setpoints yet, the calibration panel disables the Add button along with the other list controls. That makes it impossible to create the first setpoint. Add should always be available, so users can begin a calibration list from empty.

After FillType70Items fills CalibrationList, the code branches on whether the list has any items. In the empty branch it hides the list and shows CalibrationEmptyText. It then assigns one value to a chained expression covering CalibrationAddButton, CalibrationEditButton, CalibrationCopyButton, CalibrationRemoveButton and whatever follows. The non-empty branch sets the same chain. Because Add sits in that chain, it goes disabled exactly when the user most needs it. Once the count is zero, there is no way back.

Add has nothing to do with the current items. Edit, Copy and Remove all act on existing entries, so it makes sense to gate them on the count. The smallest correct fix is to take CalibrationAddButton out of both chains and leave the other assignments alone. I'll add a comment so nobody puts it back. I still need to check how Add's enabled state is set at startup or in XAML, so that it really does end up enabled. A test should load an empty calibration list and confirm that Add is enabled while Edit, Copy and Remove are disabled.